When placeholders are filled, nested serializable classes from the game assembly keep their missing fields empty. Only nested structs get recursively filled. Serializable class fields should be filled to the same depth, so that objects built from partial data are complete. Separately, a JSON string value of "GameObject" should produce a blank prefab.

In the field loop, a field whose value is not a Unity reference recurses into Fill only when all of these hold: its type is a non-enum value type, it comes from the Game assembly, and depth is below MaxDepth. A plain class marked [Serializable], whether it came from the data or was default-constructed, is never descended into. Its own null references and sub-structs are left empty, even though its defining struct would have had them filled. The fix is to widen the condition to value types or types with IsSerializable.

That widening alone is risky, because a type derived from UnityEngine.Object might also report as serializable. Such objects are handled by the earlier branch, and walking into them here would be wrong. So I exclude anything assignable to Object. The depth cap still guards against self-referencing serializable classes.

Fill is handed the current value, and that value is probably null when a serializable class field was never written and never constructed. I need to check whether Fill copes with null or whether the value has to be created first.

Alongside this, the JSON converter's string path needs to map "GameObject" to a blank prefab rather than searching GameTypes by that name.

Tests should check four things:
- a serializable class nested in a component gets its missing references filled;
- a field that is an Object subclass is not recursed into through this branch;
- the recursion stops at MaxDepth;
- a JSON string "GameObject" yields a GameObject.